GetAsDataTable in the WorkItemDB data layer opens a SQL connection and a data adapter but never closes or disposes either. Each call probably leaks a pooled connection, and heavy use could exhaust the pool. The connection should be released after every call, including when the query throws.

Right now the method creates a SqlConnection, sets it to _connString, opens it, builds the query with CreateSQLGetCommand, and fills the "xxTree" DataTable through a SqlDataAdapter. It returns without closing anything. The connection stays checked out until the garbage collector finalizes it. If FillSchema or Fill throws, nothing releases it before then either. I'll wrap the connection and the adapter in using blocks so both are disposed on every path, including exceptions. A try/finally with explicit Close calls would also work, but using is shorter and covers the adapter too.

The DataTable is created outside the blocks and returned after they end. It is disconnected data, so it stays valid once the connection is gone. The Server parameter is still unused; that stays as it is. CreateSQLGetCommand is virtual, so subclasses still take part unchanged. A test should confirm that rows come back as before and that repeated calls, or a failing query, leave no open connections.